In multiplayer, the rogue decoy skill misbehaves in two ways. When the host runs a client's decoy request, the client's own clock can push timing later than the host's. Separately, when a player id is registered, it can take over another real player's decoy state. The host's clock should be the only timing source, and registering one player must never take another player's skill state.

The host path that handles a decoy request reads the owner id, an unused id and a float `now` from the packet. It then calls `ExecuteDecoy` with `Mathf.Max(Time.time, now)`. The sender's clock is not the host's, so any value ahead of the host's `Time.time` wins and shifts the decoy's timing forward. I still read the float so the stream stays in sync, but I discard it and pass the host's `Time.time`. Dropping the field from the message would also need the sender changed, so I keep the wire format as it is.

The adoption loop walks `StatesByPlayer` and adopts the first entry with `HasSkill`, whatever its key. On a host that tracks several players, one player's state can be re-keyed to whoever registers next. I limit adoption to the entry keyed `1UL`, which is probably the placeholder id used before the real id is known. It should only happen when no local id is available from `RogueGameplayRuntime.TryGetLocalPlayerId`, or when that id equals `playerId`.

Tests should cover these cases:
- A remote player registering does not take state keyed by another real id.
- The local player still picks up its placeholder state.
- A packet carrying a future `now` does not change the timing `ExecuteDecoy` receives.